When someone creates a new local file for a device, there is no well-formed device record to start from. Today a device can only be taken from data that has already been loaded, so a fresh file lacks the device's identity and the empty address book, group, program key and scan content/subject slots the editors expect. The new file should hold a device as it comes out of the box: the identity read from the device management info, every slot present but unregistered, and device authentication with account tracking. Without this, the editing screens have nothing consistent to work on.

Right now the class's only way to get a CDevice is to return common.MfpDataList(0).IntegratedMfpData.Device. That works only when data has already been read from a device or a file. A brand-new local file has no such source. What I do have is the device management info: the host address, MAC address, sysName, firmware version, market area, sysObjectId and model name. So I build the device from that info and not from an existing one. Copying a loaded device would drag in another device's registrations, and there is none to copy when the file is new.

I am writing a private shared factory that fills in a new CDevice. The identity fields come straight from the management info, and the market area goes into DeviceGeneralInfo. I mark copy, fax, print, scan and the HDD as present, using Boolean.TrueString because these properties are strings. Authentication gets a MaxEntry of "1000". The address limits are "2000" one-touch entries, "100" groups and "400" program keys. Each collection is then filled with exactly that many entries, all set to EEditFlag.NotRegistered, so every slot exists and the editors can show empty rows. Authentication is set to AuthType "Device" with TrackType "AccountPassword". Under PermanentSetting.Scan I add 10 content settings and 10 subject settings.

The numbering needs care. AbbrNo, GroupAbbrNo and KeyNo use ToString("D3"), which pads to at least three digits. So "001" through "999" have three digits, and 1000 through 2000 come out as four, since D3 sets a minimum width, not a fixed one. Content and subject numbers use plain ToString, so they read "1" to "10" with no padding. The limits are written as literals and again as loop bounds, so they have to match. If one changes without the other, the stated maximum and the real slot count drift apart. The _HelpFolderPath parameter is taken but not used yet. I keep it in the signature because callers will probably pass it, and that still needs a check.

Other code still needs a look. The file-creation path must actually call this factory and store the result where MfpDataList expects it. I also need to check whether the validation definitions should be pointed at the new device's WSDL through DefineFileController.SetWSDLFile, the way a load does. GetMyModelType should be checked against the new model values, which it does not return. Whoever saves the file must keep the NotRegistered slots and not drop them.

A test should build a device from a sample management info and check several things. Each identity field and the market area must be copied over. The collection counts must be 2000, 100 and 400 and must equal their MaxValue strings. Every slot must be NotRegistered, the first and last numbers must be "001" and "2000", and there must be ten content and ten subject entries numbered "1" to "10". The authentication and tracking types must be set as described above.